The hazard-collision test in DeathAndRespawn and the matching walkthrough in Example write the downward contact normal as -Vector3.up. That is harder to read than it needs to be. The same direction should be written plainly as Vector3.down, so the intent is obvious at a glance.

In DeathAndRespawn the orb gets an upward velocity, and then OnCollisionEnter is broadcast twice with a Hit against Example.hazard, a normal of -Vector3.up and 0f. After that the test checks that the renderer and collider are off, that the body is kinematic, and that velocity, effects and deaths come out as expected. The only problem is the spelling of the normal. -Vector3.up and Vector3.down are the same vector, so nothing in the game logic or in the assertions should change. This is a readability cleanup.

I'm keeping the double broadcast as it is. Those lines still probably guard against a death being counted twice, and stats.deaths staying at 1 pins that down. The Example walkthrough builds its own ContactPoint with the same negated normal, so I'm changing it to Vector3.down too, which keeps the two files consistent. Other uses of -Vector3.up elsewhere in the project probably still need a look. No new assertions are needed, because the existing ones already cover the behaviour.